The check on the program number in txtSetUP_Num keeps its allowed characters '1', '2' and '3' in an array named charSep. That name suggests separators, which misleads readers. The name should say these are the valid program numbers, matching the other forms' checks, and behaviour must stay exactly as it is.

Before the text goes to Convert.ToByte, the handler refuses any txtSetUP_Num text whose trimmed length is not 1 or that contains none of '1', '2', '3'. The array those characters sit in is called charSep, which reads like a list of split delimiters. Nothing here splits anything, so the name sends a reader looking for the wrong intent. The same check is being renamed in other handlers, where the arrays were called l, and the clear choice is programNumbers everywhere. Using one name lets someone searching the code find every program-number check together.

This is a rename of a local variable only. The condition, the message text and the return stay the same, and the comment above the check already describes the rule correctly. A test should confirm that "1", "2" and "3" are still accepted and that "13", "x2" and an empty field are still refused.